This dialog view model still references the old Ralsatra framework namespaces and the Microsoft.Practices Unity container, so it no longer builds against the renamed Qiagen framework and the newer Unity package the rest of the assay profile editor uses. It should compile and behave as before.

Right now the dialog imports Ralsatra.ApplicationFramework.Foundation, its Security namespace, and its Presentation Environments and MVVM namespaces, together with Microsoft.Practices.Unity. In OnPrepare it resolves the session controller through the fully qualified Ralsatra.ApplicationFramework.Foundation.Security.ISessionController. The rest of the editor is moving to the Qiagen.ApplicationFramework namespaces and the plain Unity namespace, so these references will stop resolving. I swap the Ralsatra imports for their Qiagen equivalents and replace Microsoft.Practices.Unity with Unity. The qualified name in OnPrepare changes too, because a using directive alone does not reach it.

While I'm at it I drop imports that look unused: Ident.Infrastructure.Environments, Microsoft.Practices.Composite.Events and the Foundation root namespace. I need to check the build, since IEventAggregator or an environment type may still need one of them. The permission check itself stays as it is. Users without EditIdentConfiguration should still be unable to activate the workspace, and a test should pin that down.